In the IOTA award view, clicking a row's Dxcc cell or band cell should list only the contacts for that row's IOTA reference. Today it lists every contact of that row's country, including contacts with no IOTA reference, so the lists are wrong.

IotaAwardControl's cell-click handler builds its filter the same way a DXCC award does. It clones selectedAward.AwardSearchParameters and adds a parameter named "Dxcc" on the "country" table column. For the Dxcc column the value comes from the clicked cell, and for a band cell it comes from the row's Dxcc cell. That means the FormShowQsl dialog shows every contact from the same country, whatever their IOTA reference. I will filter on the "iota" column instead and name the parameter "IotaRefNo". The value will come from the row's Tag, an IotaStatistic, through Group.Refno. A row's cell text may not hold the reference, so the statistic is the more reliable source. The band parameter stays as it is. Cloning still keeps the award's stored parameters unchanged between clicks. The doc comment needs to say "IOTA reference" rather than the Dxcc value.

The Awards UI test should add a contact for the same country and band that has no IOTA reference, such as G3ACT, England, 20m, CW. It should sit next to G4ABC, which has EU-005. That contact must stay out of the IOTA row's list, which is exactly the case the country filter gets wrong. Any assertions on the number of contacts elsewhere in that test probably need a look, since there is now one more QSO.